Every gear and thread part that builds a revolved body writes out its own copy of the same fixed construction axis: a line from (0,0) to (1,0), with its start point fixed and the line marked as construction. The spline, spur, bevel, ACME and worm code each carry this block, and some also keep private line helpers. I want one shared source for that axis, so every part gets the same one and a change only has to be made once.

In the external spline class, two places build the revolve base the same way. Each creates a new LineCI, sets Xs=0, Ys=0, Xe=1, Ye=0, sets Restraint(0) to EntitiesCI.Restraints.Fixed, sets Construction=True, and then assigns it to P.SketchRevolveBase.Axis. Spur, ACMEScrewThreadSet and Bevel repeat those lines. WormGearSet already has its own private AxisLine doing the same thing. Having several copies is the problem: if one drifts, a part revolves about a different or unconstrained axis.

I am replacing each copy with a call to one shared NewRevolveAxis, and dropping WormGearSet's AxisLine instead of promoting it. A private Shared method in one Partial class can't serve the others. The shared function probably belongs in a common base or module, but I still need to check where it can go so all these classes can reach it. It has to return a new LineCI on every call, because Bevel and the worm wheel also pass the same lineAxis object to TaperBoreRevolve, through AddGearHubsBoreAndKeyway. A cached instance shared between parts could let one part's changes leak into another. This class keeps its entity collections, names and degrees as they are; only the axis source changes. A test should check that the axis returned for each part runs from (0,0) to (1,0), has Restraint(0) set to Fixed, is marked Construction, and is a distinct object on each call.